The codebase is full of redundant casts. Examples include casting an int that is already an int, using `as CharacterSheet` on a call that probably already returns that type, and writing `(float)` before a division that is promoted to float anyway. They clutter the code and trigger analyzer warnings. They should be cleaned out without changing any behaviour.

In this file the audio source lookup picks `rd` with `UnityEngine.Random.Range` on int bounds and stores it in an `int`, yet still indexes `audioSource[(int)rd]`. This happens in both the FXSta and the FXHit branch. `GetHeadIconImg` applies `as CharacterSheet` to `GetCharacterSheet(mSheetId.ID)`, and that call probably already returns `CharacterSheet`. If so, the `as` does nothing, and the null check that follows still covers a missing sheet. The same pattern of no-op casts shows up across other files: enum-free int casts, `(float)` on an operand whose division is already float, and explicit casts on `GetComponent<T>()`.

I am only dropping casts that are identity conversions or implicit widenings. Casts such as `(int)type` and `(int)TPlayerAudioSourceType.FXSta` stay, because they convert enums. Before I remove the `as` in `GetHeadIconImg`, I still need to confirm that the declared return type really is `CharacterSheet`. If it were a base type, the line would stop compiling, and the downcast would actually be doing work. A build plus the existing behaviour is the real test. Random selection still stays within the same inclusive FXSta–FxStaEnd and FXHit–FxHitEnd ranges, and a null sheet still yields `string.Empty`.